The frame manager's result codes are reached under different holder names depending on the caller. This file reads them from `Got`, while a sibling file uses `Hmo` with members like `hmn`, `hmv`, `hmr` and `hmw`. The codes are the same (Success, NotFound, IndexOutOfRange, NullClient, EmptyName, NotRegistered), but it is not obvious that both callers mean the same values. This makes the return paths hard to read and to check. I want every caller to reach these codes through one clearly named holder on the global context. Each function must keep returning the same code for each situation.

Today this file's frame functions assign their result from `p.Visuelembase.Got`. `CheckVisuIndex` gives `NotFound` when `FindElement` returns `Constants2.NullObject`. It gives `IndexOutOfRange` when `visuIndex < 0 || visuIndex >= visuCount`, and `Success` otherwise. Its callers copy `checkResult` into `RESULT` and return early whenever it differs from `Got.Success`. The client variant first returns `NullClient` for a null client. The index setter chooses between `Success` and `IndexOutOfRange` based on `SetVisuIndex`. Registration returns `EmptyName`, `Success` or `NotRegistered`, and unregistration returns `EmptyName`, `Success` or `NotFound`.

The problem is naming, not behaviour. The sibling file compares against `Hmo.hmr` and assigns `Hmo.hmn`, `Hmo.hmv` and `Hmo.hmw`. Nothing at those call sites shows that `hmr` is the same code as `Got.Success`. Someone auditing the "not found" path in one file cannot easily confirm it matches the other. I want one holder on the global context, named `ResultCodes2`, with readable members, and I want every caller moved onto it.

One option is to keep `Got` as the canonical name and only rewrite the `Hmo` users. `Got` says nothing about what it holds, though. The global context already has descriptive holders such as `Constants2` and `ItemListHolder`, so a named `ResultCodes2` field fits that pattern. It is documented as the object the constructor creates as its `Got` holder. That means this is a rename of access, not a new set of values. The work is purely mechanical here: every `Got.X` becomes `ResultCodes2.X`, and no condition or control flow changes.

The main risk is value drift. `checkResult` is propagated verbatim, and callers test for inequality with `Success`. If `ResultCodes2.Success` differs even slightly from what `CheckVisuIndex` assigns, every caller fails. So all reads and writes of these codes must move together, across this file and the sibling at once. The boundary in `CheckVisuIndex` stays exactly as it is. `visuIndex == visuCount` is still out of range, and a negative index is rejected only after the frame lookup. The "not found" case in unregistration still depends only on `elementIndex < 0`.

Beyond the global context field, I still need to check the rest of the project for remaining `Got.` and `Hmo.` references. Once nothing reads the old names, those holders can probably go in a follow-up. I should not remove them in this change unless nothing at all refers to them. The constructor also needs a look, to confirm it assigns the `ResultCodes2` field to the same instance it creates today.

A test should pin down each code per path:
- a missing frame name yields `NotFound`;
- an index of -1 and an index equal to the visualization count yield `IndexOutOfRange`, while count-1 yields `Success`;
- a null client yields `NullClient` without any frame lookup;
- an empty element name yields `EmptyName` for both register and unregister;
- a failed `cyh` call yields `NotRegistered`;
- unregistering an unknown name yields `NotFound`.

It should also assert that the codes returned through the sibling file's paths equal those from this file for the same inputs.